The app misbehaves when a document has no active page or has not finished loading. Closing several documents stops at the first one that is not loaded, so the rest stay open. The status-bar text crashes when no document is active, or when the active document has no active page. Closing should handle every document, and the status text should degrade gracefully instead of throwing.

In the close loop, every document is cast to DrawDoc and checked with IsLoaded. A document that is not loaded currently hits `break`, which leaves the whole loop. Every document after it is skipped, even though the intent is only to pass over that one. Changing it to `continue` skips just the unloaded document and lets the removal logging and status reset run for the others. I still need to check whether anything after the loop assumed an early exit.

The status-text method assumes an active DrawDoc and an active page. When `ActiveDocument as DrawDoc` is null it throws, so it should return an empty string. When the document exists but ActivePage is null, for example with an empty page list, the document and slide counts can still be shown, and only the page size and ViewScale part is dropped. I prefer that to returning nothing, because the counts remain useful. The toolbar updaters need the same ActivePage guard before they touch SelectedObjects. Tests should cover three cases: a close loop with an unloaded document in the middle, status text with no documents, and status text with a document that has zero pages.